Several guide test classes each carry their own copy of the tap helper and the log-out-and-in helper, and the copies have drifted apart. One checks that the collider is enabled, another sends NGUI's OnPress down and up before the click, and others do neither. So a tap can succeed in one test and be refused in another. The same holds for the relogin steps. The tests should share a single tap and a single relogin that behave as a real player's would, so that every guide test exercises the game the same way.

In this test class, Tap refuses a button that is inactive or has no BoxCollider, then clicks it and runs two frames. It does not check whether the collider is enabled, and it sends no OnPress. LogOutAndIn resets the DB and returns to the login scene, logs in, enters the first server, and then calls EnterHome. EnterHome asserts EnterGame and also waits at the home scene: it checks the loaded level is "XianFu_XT", holds the requests lock for five frames, then runs until the home guide has its server status. Other guide tests run the same relogin sequence and a slightly different Tap, so the copies disagree.

I'll move the player's actions into one shared place. The tap will wait a frame, require an active object with an enabled collider, send OnPress down and up, click, and then run two frames. The relogin will stop once EnterGame succeeds. The home-specific waiting is not part of logging in, so EnterGame moves out of EnterHome, which becomes AtHome. The setup path calls EnterGame itself before AtHome, and LogOutAndIn calls the shared relogin and then AtHome. The local Tap and TapFinger wrappers stay, so call sites don't change.

The stricter tap can now refuse buttons that the old copies accepted, such as a disabled collider. It also adds a frame before the click. Tests that relied on the looser behaviour need a look. The power-up choice helper probably needs to wait until pending WWW replies are read before continuing. The tests should still show that the guide reaches the home scene after relogin and that fingers tap through the same steps as before.